When several DATEV files are imported at once, the wizard clears its busy state as soon as the first file finishes, even though other files are still being parsed. This lets the user proceed to the import step too early, while the collected data is still changing. The busy state should stay on until every selected file has been parsed. The next import should still remember the folder of the first selected file.

The loader sets IsCalculating to true, then starts one background call per entry in dlg.FileNames. Each completion callback sets IsCalculating back to false unconditionally, so the first file to finish ends the busy state while the rest are still running. Meanwhile the import command's can-execute check looks only at ImportData != null. It then hands this.ImportData itself to the background worker, and that collection may still be appended to by parse callbacks that are still running. My fix keeps a local Pending counter, captured by the callbacks and set to dlg.FileNames.Count(). Each completion decrements it and clears IsCalculating only when it reaches zero. The error path still runs for every file. The completion callbacks probably run back on the UI thread, so a plain decrement should be enough, but I'll confirm that. The import command will also require !IsCalculating, and it will pass a ToArray() snapshot instead of the live collection.

The old comment claims dlg.FileName is the first selected file. I'll use dlg.FileNames.First() so that intent is explicit. A test should cover selecting several files: the import stays disabled until the last parse completes, and this holds even when one file fails.